The helper that puts the player in front of an object and checks they are looking at it exists only as a private helper inside RunTests. Other GameTest-based test classes need the same setup and would otherwise copy it. It should be available to every test class built on GameTest.

Right now Face is a private static method on RunTests. It puts the player at distance along the target's forward vector, corrected by the camera's local offset. It turns the player to look back along that vector and clears the camera's local rotation. Each step it checks whether Player.currentDetected is the target's gameObject, for up to 60 frames through Engine.RunUntil, and then asserts Same. It needs nothing from RunTests itself, only Player, Engine and Assert, and Player is already a protected static on GameTest. So the natural home is GameTest, next to Said and Player, marked protected static so subclasses can call it without a prefix.

I am moving it unchanged rather than changing its behaviour. The existing Face calls in RunTests will then resolve to the inherited method with the same signature, so nothing at the call sites changes. I should check that no other subclass already defines its own Face that would now hide the base one. No new test is needed; the current RunTests tests that call Face cover it.